The PV module control exposes its edges under several overlapping names: the rail and support layout code reads leftInCM, rightInCM, topInCM and bottomInCM, while the flashing and bracket placement code uses LinkeKante, RechteKante, Oberkante, Unterkante and ObereKante. These are all module edge positions in centimetres under different spellings, which makes the code harder to read and easy to get wrong. All callers should use one consistent, clearly unit-labelled set of edge properties. Layout, rail, support, flashing and bracket results must stay exactly as they are today.

In this layout class, every module selection works on edge positions of Controls.PVModul. The first filter keeps modules whose left edge lies from the member's left edge up to 0.5 cm to its right. It also keeps modules whose right edge is both at most and at least the member's left plus BreiteDachkonstruktion_m × 50, so it is exactly there. The second filter does the same vertically, using bottom against the member top, or top within half the member width on either side. The rail filters compare the module edges with x and yEin. All of them read the module through leftInCM, rightInCM, topInCM and bottomInCM.

The problem is naming, not logic. Other parts of the project reach the same module edges through LinkeKante, RechteKante, Oberkante/ObereKante and Unterkante. So there are at least two vocabularies, and for the top edge even two German spellings, all for what should be one set of centimetre values. I am settling on Left_cm, Right_cm, Top_cm and Bottom_cm. These names say the unit outright and match the existing top_cm style on the roof member. Here the change is a straight substitution inside each lambda.

I could leave the old properties in place as aliases and only point new code at the new names. That would keep the duplication that causes the confusion. It is cleaner to move every caller across, including the flashing code in Welvotia.Modulfeld, the bracket placement in StatischesModulfeldGarleren and the column grouping in the other Zweilagig part. After that the old names can probably be retired from the module class. Before I remove anything, I still need to check the class itself and any remaining callers.

Identifiers on dachkonstruktion, such as leftInCM, topInCM and the top_cm(True) call, belong to the roof member, not the module, so they stay as they are. I must not rename them by mistake with a broad search and replace. The filters also need their exact structure kept. That covers inclusive bounds in the first two filters, strict bounds in the column grouping, and the Or/OrElse mix in the rail filters. The rail filters are not selective at all; the yEin one is even cleared and rebuilt by a loop right after. Even so, this task is a pure rename, so I keep their logic untouched and look at them separately.

The riskiest point is whether each old and new property really returns the same value. The flashing code multiplies the edge by 10 and compares it with millimetre values, so Top_cm and the others must be in centimetres, as Oberkante was there. If leftInCM and LinkeKante were ever computed differently, for example by rounding, from a different origin, or with ObereKante differing from Oberkante, then folding them together would quietly shift results. I need to confirm this in PVModul before I rely on it.

A test should build a small field with modules placed exactly on the boundaries. That means a left edge equal to the member's left and one at left + 0.5, a right edge at exactly half the member width, and edges lying right on a support line. The test should then confirm that the selected modules, the rail sections, the flashing positions and the bracket coordinates are the same as before the rename.